Mesh welding in the adjacency builder sometimes merges vertices that are far apart. They get the same vertex id, so adjacency and anything built on it (curvature, edge detection) comes out wrong on some meshes. Vertices should weld only when they truly share a quantized position.

Right now MeshAdjacency quantizes each vertex onto a grid whose cell is extent * 1e-5 in size. It then folds qx, qy and qz into a single long, multiplying each by a large prime and XOR-ing the results, and that long is the key in the welder dictionary. This is a spatial hash, not an identity. Two different grid cells can produce the same long, and TryGetValue then hands back the id of an unrelated vertex. The dictionary never sees the real coordinates, so nothing catches the collision. On dense or large meshes this silently joins distant parts of the topology.

The fix is to key the dictionary on the quantized cell itself, the (qx, qy, qz) tuple. The dictionary then does its own hashing and equality, and only vertices that land in the same cell weld. I'm keeping the grid quantization and the rounding as they are, so the welding tolerance doesn't change. A test should use vertices chosen so their XOR hashes collide and check that they get distinct ids. It should also check that near-coincident vertices still weld.